The XML doc summaries on the COSFIM UI test classes cite tracker numbers such as "(issue 14)" and "(issue 13)". These mean nothing to someone reading the code without that tracker. The summaries should describe each test area on its own terms, with no ticket references.

The summary for the main window's result-work tests begins with "주 창의 결과 작업(issue 14):". It then lists what the tests press and print: the diagrams, the per-object result windows, the merged/ESP slide windows, and the output menu. The parenthetical tracker number adds nothing that a reader of the file can use. It will also go stale if the tracker moves. I drop just that parenthetical and leave the description and the note about forwarding RunChild's commands word for word. Rewriting the prose is not needed.

The same tag appears on the other test classes and child programs: issue 10 on MainWindowTests, issue 12 on RunChild, issue 13 on the input-work children and tests, and issue 14 on the save/admin/help ones. I clear them all together so the summaries stay consistent. A project-wide search for "(issue " should find any I miss. This touches only comments, so no test needs to pin anything down. A build is enough to confirm the XML docs still parse.